In the platform battles, losing the last life should end the battle exactly once. The player should return beside the stone with the life count at 0, and Q at the stone should start the battle again. Today that last loss probably doesn't end so cleanly, leaving the count or the return wrong, which breaks retrying a stage.

The test already shows that with a life to spare, walking off the ground's left end restarts the stage. It also shows that the Iceland defeat sends the player back with the Hiverstone not held and XP unchanged. It never checks what happens to `plataformLives` when the last life goes, or whether a second try behaves the same. My suspicion is that the out-of-view check keeps firing while the player is still falling and the scene is loading. Each extra hit would take another life or end the battle again. The fix belongs in the loss handling: it must end the battle once and stop at 0. Patching the count up afterwards would leave the repeated scene change in place.

The test should pin this down on two stages. In Meothor, after pressing Q at the stone to restart, walking off and falling should land in CrazyJungle with `plataformLives` at 0. Q should then start Meothor again. The Iceland defeat should also leave the count at exactly 0, not negative, with XP and the Ice Eagle unaffected.